In the code that lets a client join a scene whose destination type is "one", the local holding the number of running instances of the destination scene is named `destContex`. The name is misleading and misspelled. It should say what the value is, so the launch check reads clearly.

In the "one" branch, the code casts the arc's target to a `Scene` and calls `state.EiState.CountStates(dest.Name)`. It stores the result in `destContex`. After asking for the access scenes, which may register a new scene state, it counts again. If the count is zero, it returns `NotOkWarn` saying the scene has not been launched. The value is a count of scene instances, not a context, and "Contex" is a typo. A reader could easily think it refers to some context object.

I am only renaming the local to `instanceCount` at its declaration, the re-count and the zero check. I keep both calls to `CountStates` and the comment explaining why the count is taken twice, because that refresh is the real behaviour. The variable is local, so nothing else in the project depends on it. No behaviour changes and no new test is needed, though existing tests for joining an unlaunched scene should still pass unchanged.